Message-bag handlers report an unreachable device under several different result codes, such as Serv_DevNoConnect, U20C_Is_Not_Connect and ConnectExceptionOrCommunicationAnomaly, and success under either DRC_OK or Success. Clients have to check for each variant. Every handler should report one consistent "device offline" code and one consistent "OK" code.

When this MBP0000_0001 handler finds the device missing or not connected, it sends back Serv_DevNoConnect with an empty list. It is the same condition the F390 handlers report as U20C_Is_Not_Connect or ConnectExceptionOrCommunicationAnomaly. The mismatch comes from the result-code enum carrying overlapping names. I am consolidating on YKTResultCode.DeviceOffline for "device not found or not connected" and YKTResultCode.OK for success, and switching every handler over. Here that means only the offline branch changes. I keep the empty list as the payload, because a caller may depend on it, and the sibling handlers deliberately differ between null and an empty list.

The other MBP0000_0001 and F390 processors need the same substitution. The old enum members need a look to see whether anything else still refers to them before they go. A test should pin down that a disconnected device gets DeviceOffline and an empty, non-null list.